Several places in the code open a file or an alternate data stream named "file:stream", check header bytes and work out an upper-case file extension, and each does it its own way. The copy routine opens plain files with a different share mode than the header reader, and the SQLite, PDF and program checks compare bytes by hand. The hex viewer handlers for a file and for its stream repeat the same setup. I want one shared behaviour for each of these, so that a fix or a quirk such as a browser holding a file open applies everywhere alike.

Today readFileStart in Utilities decides on its own how to open its input. When fADS is set it splits at the last colon and opens the stream through GetAlternateDataStream; otherwise it opens a FileStream with FileShare.ReadWrite. The copy routine repeats the same split, keyed on a colon past position 1, but uses File.OpenRead, which is probably less tolerant of a file that another process holds open for writing. hasSignature and upperExtension exist here but are private, so the detector classes and isSQLite write their own byte comparisons and their own Path.GetExtension plus Replace(".", "") plus ToUpper chains.

I am pulling the open logic into one internal helper that takes the path and the fADS flag. readFileStart then wraps it in a using, and the copy routine can call it with its own colon test. I am making hasSignature and upperExtension internal so the callers can share them. hasSignature already returns false for null data or a short buffer, so the PDF checks can lose their separate null guards. The MZ check still keeps its count >= 2 test, and isSQLite can go through getFileHeaderData. upperExtension will build on getFileExtension rather than on Path directly, so a single definition of "extension" serves the whole project. I still need to confirm that getFileExtension returns the part without a dot, gives "" when there is none, and behaves on a bare stream name as well as on a full path. I also want to confirm that getFileHeaderData returns 0 on success.

The hex viewer in EvleTor gets one method that takes a path, a stream name and a size, and sets ADSFile from whether the name is empty. Tests should cover reading a named stream and a plain file that is open for writing elsewhere, extensions for names with several dots, with no dot and with a stream suffix, and a null or short header being rejected rather than throwing.